The home screen's welcome-back bonus and the staff credits have no coverage in the home tests. We want two checks. One: when a returning player opens the welcome-back bonus, the new day is stamped the way the login bonus stamps its days, and the saved day count moves forward. Two: the staff credits scroll the staff table with title lines shown without their @ marker, and close once skipped. The staff credits also need the staff table present in the test data so they have something to show.

The home tests already check the login bonus and confirm that no engine exceptions come up. The welcome-back bonus and the staff credits have nothing like that, so a regression in their stamping or scrolling would go unseen. For the staff credits there is a second gap: the test scene setup fills its data node from a fixed list of table types, and AS_StaffTable is not in that list. The credits screen would probably have no rows to scroll. So I add AS_StaffTable to that list next to the banner tables, rather than writing staff data inside the test.

For the welcome-back test I write a small AS_WelcomeBackGiftTable JSON into the game's Data folder with three gifts and reload the table. The three gifts are 10 of "s", 1000 of "m" and 1 stamina. I set welcomeBackDayCount to 1 and welcomeBackDayCountNew to 2, then create and show the UI. After waiting, the count should read 2. Of the three "Dummy(" children under Stamp, the first two should have their Stamp active and the third should not. The third's Count text should read "1", which pins the stamina amount to the third slot. Filtering on the "Dummy(" name prefix keeps other children of Stamp out of the count.

For the credits test I show AS_StaffClass and read the screen. The screen should contain "Programming" and "Server team" and no "@", which proves title lines have their marker stripped. Tapping SkipButtonDown and waiting should leave the instance null. Both tests also assert that Engine.Exceptions is empty, in line with the existing tests.